When a form restarts the program with no argument, for example through "Register Again", the start program rejects the call and prints "Usage: Start <FormName>" instead of bringing back the form the user was in. A restart without a form name should reopen the same form as the first start. Tests should be able to check this by starting the program the way it is really started.

Today the test harness's Run always opens a form straight through BaseFormLoad.Invoke, so it never goes through Start.exe's Main. Main wants exactly one argument and returns 2 otherwise, which means a restart with no arguments gets the usage message instead of a form. To fix it, Main records the form name in the START_FORM environment variable. When it is later called with zero arguments and that variable is set, it uses the stored name. An environment variable carries over to a child process started from this one, which fits a restart. Main also gains a ThreadException handler that shows the error and lets the form go on. Behaviour when two or more arguments are given stays as it is.

To test this through the real entry point, I give the harness a start field. When that field is set, Run loads Start.exe from RPath and calls Start.Start.Main by reflection, then casts its int result to DialogResult. The test first starts Tax1040Form, then clears form and runs again with an empty argument array. It must confirm that the second run opens a form named Tax1040Form.